The automation test for Game42's icon reads the list of matching IconButton elements only once. The icon can appear in two places, the contest and the first machine holder's lower place, but the contest copy shows only after the contest service answers. So a single early read can miss it, and the test is flaky. The test should wait until both copies are present, within a bounded time.

Right now the test waits for the icon with WaitForIcon. Then it sends one GET to /elements with the XPath for IconButton under Game42 and parses the result into a JArray. The icon is there from the start in the machine holder's lower place, where it was made before the holder took it. The contest copy comes only once the contest service responds. Because of that, the query can return one element when the test expects two, depending on timing.

I'll turn the single read into a polling loop. It starts with an empty JArray and repeats the query every 200 ms until it has at least two elements or 10 seconds have passed on a Stopwatch. If time runs out, the loop just ends and keeps the last result, so the checks on moved that follow still report a short list clearly instead of hanging. I'm putting the wait here, not adding a fixed delay, so a fast contest service doesn't slow the test down. I'll also update the comment to explain why we wait. The click and longClick calls after the loop stay as they are.